Several rendering and animation files keep needless locals, redundant casts and dead variables. Examples are a temporary AnimationFrameSource that is added to a list and never used again, and a Rectangle nobody reads. Tidy these so the code reads directly, without changing behaviour.

In the frame-building loop, each AnimationFrameSource is built from sourceFrame.Texture and the computed sourceRect. It is held in a local named source and then passed straight to sourceList.Add. The local is used nowhere else, so building the object inline in the Add call gives the same result. I am keeping sourceRect as its own local because its expression is long and the comment above it explains the offset maths. Inlining that too would bury the explanation.

The same cleanup applies elsewhere. There are single-use locals for the flow definitions, the RandomTimeSpan, the pixel array and the returned Color. There are also the single-use xTime/yTime/zTime/moveTimeSpan locals and the dead size Rectangle. I can drop int casts on int division, the float cast on a float sum, and the float casts in the TileOrigin Vector2 constructor, whose int arguments convert to float implicitly. Evaluation order and values stay the same, so existing tests should pass as they are. Worth pinning down is that the frame list still gets one entry per tile, with identical rectangles.